The rectangular hollow section enum value goes by many names across the design codes: RECTANGLE_TUBE, RHS, HssRect, RectangularHSS, HSS_R, HR, HSSRECT, and so on. In this AS4100 base-plate design code, the rectangular tube cases use their own spelling, which does not match the shared SectionShapes name used elsewhere. The base-plate yielding, cantilever X, kx and delta-dimension calculations should recognise rectangular hollow columns under the one shared name. Then a rectangular tube column always takes the rectangular-tube branch and does not fall through to a default.

Four switches on the column shape in this file have a rectangular-tube case spelled RECTANGLE_TUBE. These are the a_1 base-plate yielding lookup, GetCantileverX, the kx computation and the delta-dimension lookup. Other modules are being moved to a single SectionShapes.HSS_RECT spelling for the same section, so these case labels have to follow. Otherwise the file no longer matches the enum. Or, if an old alias remains, a column whose shape is HSS_RECT would miss these branches. I rename only the label in each case. The bodies stay as they are: EqBasePlateYieldinga_1, the square-versus-rectangular X logic, the kx path and EqBasePlateDeltaDimHSSRect.

I am not touching the CALVALIN_TUBE cases in this file, although other files use HSS_CALVALIN for the round section. Whether that label needs the same treatment depends on the enum, so I need to check it before assuming. The comments note that GetCantileverX tests for a square tube within a MathEx tolerance, while the kx path uses exact floating-point equality. That inconsistency is a separate behaviour question. A label rename should not silently change it, so I leave it alone here.

The rest of the rename runs through many other design modules and view-models. I still need to check that the enum no longer defines the old rectangular aliases, so no stale case compiles against a removed value. A test should run a rectangular HSS column through each of the four functions. It should confirm the rectangular-tube results come back, for example that the delta dimension comes from EqBasePlateDeltaDimHSSRect and not the default 0.